In the CheckPoints gizmo arrow helper, the four vectors for the arrowhead barbs have names that do not match where they point. The one called "right" is tilted about the ray's X axis, so it leans up, not right, and the other three are wrong in the same way. Anyone tuning or debugging the arrowheads is misled by this. The names should say which way each barb leans in the ray's frame, and match the similar helper in Waypoints. What is drawn must not change.

DrawArrowEnd builds four barbs the same way. It rotates Vector3.back by an Euler tilt of ±arrowAngle, then into the ray's frame with Quaternion.LookRotation(direction). It draws each barb from original + direction with length arrowLength. The existing comment already says two tilts are about X and two about Y. A positive X rotation swings the back vector toward +Y, so it leans up. A positive Y rotation swings it toward −X, so it leans left. The current names right, left, up and down therefore do not fit: the X-axis pair is called right/left and the Y-axis pair is called up/down. A reader who goes by the names would edit the wrong barb.

The fix is to rename them barbUp, barbDown, barbLeft and barbRight to match the rotation each one actually gets. The barb prefix also keeps them clear of Unity's Vector3.up and Vector3.left, which the old short names were easy to confuse with. Waypoints has a near-identical helper with opaque names a to a4, and I'm giving it the same four names so the two read alike. I could also compute LookRotation once and reuse it, or merge the duplicated helpers. Both would change more than needed, so I'm leaving the math as it is.

Only identifiers change, so every Euler angle, start point and length stays the same, and the scene view should draw exactly the same arrowheads. The known edge case also stays as it is: a zero direction still goes to LookRotation as before. There is nothing to unit-test beyond a build. A quick visual check of the checkpoint gizmos should confirm that the barb named barbUp does sit above the shaft in the ray's frame.